The generated deserializers use confusing variable names. The raw byte read from the stream is called `key`, but the decoded key that `ProtocolParser.ReadKey` returns is called `field`, which gives awkward reads like `field.Field`. Anyone checking the parsing loop has to work out which value is which before they can trust it. I want each name to match what it holds, and the naming to be the same across every generated message class. Behaviour must not change: the same bytes should decode, skip or throw exactly as they do now.

Each deserializing method here runs the same loop. It reads one byte with `stream.ReadByte()` into an int called `key` and checks it against -1. In the unbounded `Deserialize`, -1 breaks out cleanly. In the two length-limited variants it throws `EndOfStreamException`, and those variants also throw "Read past max limit" when the position goes past the limit. For this message there is a fast path: when the byte equals 8 (field 1, wire type 0), `PlayerId` is read as a varint, and the last occurrence wins. Any other byte is passed as `(byte)key` to `ProtocolParser.ReadKey`. The result is stored in `field`, its `Field` is checked against 0, and it is handed to `SkipKey`.

The naming is the whole problem. `key` is not a key. It is only the first byte of one, and for larger field numbers the key runs over several bytes that `ReadKey` goes on to consume. `field` is not a field either. It is the decoded key object, and it holds a field number as one of its parts. So `field.Field == 0` reads as nonsense, and `SkipKey(stream, field)` passes something called a field to a method that expects a key.

I'll rename the int to `keyByte` and give the name `key` to whatever `ReadKey` returns. That matches the parser's own vocabulary: `ReadKey` produces it and `SkipKey` consumes it. The order matters, because C# won't allow two locals named `key` in the same loop body. The int has to be renamed first, in every place it is used: the -1 check, the comparison with 8, and the cast passed to `ReadKey`. Other names like `rawKey` or `firstByte` would also work. I'm keeping `keyByte` because it says plainly that this is a byte of the key and nothing more. I'm not restructuring the loop or merging the three methods, because the point is a rename with no change in logic.

Nothing about edge cases changes, but I still need to watch them. The `(byte)` cast still happens only after the -1 check, so end of stream never gets truncated into a real byte. The fast-path comparison is still against the raw byte value 8. The exception types and message texts, "Invalid field id: 0, something went wrong in the stream" and "Read past max limit", stay word for word. The comments around these lines are not changing in this edit.

The same pattern shows up in the other message class, the one with no fast path. It needs the identical rename in its unbounded and both bounded methods so the classes stay consistent. These files look generated, so the code generator's template probably emits these names. That template still needs a look. If it isn't updated, the next regeneration will bring the old names back.

Since behaviour should be identical, the tests should pin it down across the edges. An empty stream should give an empty message through `Deserialize`. A truncated stream in the length-limited variants should throw `EndOfStreamException`. A zero key byte should produce the field-0 exception with the same text. An unknown field, including one whose key takes more than one byte, should be skipped. Repeated field 1 entries should leave the last `PlayerId`. If those all pass both before and after the rename, the rename is safe to keep.